Across the project, calls to Instantiate still cast their result to GameObject or Transform, with both "as GameObject" and "(GameObject)" forms. These casts are redundant clutter. We want the casts dropped so instantiation code reads cleanly and relies on the type Instantiate returns for the argument passed.

In SelfieController.Init I pick m_ModelBoy or m_ModelGirl from the saved "CharacterSelected" value, instantiate it, and cast the result with "as GameObject" before parenting it under CameraController.Instance.m_CameraRotationParent. Since the fields are probably declared as GameObject, Instantiate probably resolves to the generic overload and already returns a GameObject, so the cast does nothing. That depends on both fields' declared types, which I should confirm. If they were typed as Object, dropping the cast would fail to compile, which is loud and easy to catch. It would not turn into a silent null.

I'm removing the cast, not swapping it for a cleaner one. Keeping "as" would hide a real type mismatch behind a null. I'm doing the same for every cast I come across: the Inventory film item, analytics prefab, feedback prefab, monster throw item, AI state effects, collectible slots, snowman effects, and the Util wrappers for GameObject and Transform. Behavior shouldn't change. The build succeeding is the main check, and spawning the selfie model should still parent and position it as before.